The fade-in code in VideoWagonUI is hard to follow. It uses placeholder names like num, num2 and componentsInChildren, and it wraps ScaleFinished in a verbose explicit EventDelegate.Callback when subscribing to the scale tween. Please make this code readable so future edits to the fade are less error-prone. The popup must behave exactly as it does today.

While isPlaying is set, the fade block (probably run every frame) computes the time since playStartTime. It turns that into a value using FadeOutTime, raises it to 0 if it is at or below 0, activates VisibleAfterShow, and writes the value to the alpha of every UIWidget under it, including inactive ones. The temporaries are called num and num2, which hides the fact that one is elapsed time and the other an alpha. Renaming them to elapsed and alpha, and the widget array to widgets, makes the intent obvious. I keep the arithmetic, the lower clamp and the true passed to GetComponentsInChildren exactly as they are, because this is a readability pass and any change to the math would alter the visuals.

In the setup code, EventDelegate.Add can take the method group this.ScaleFinished directly, because C# converts it to EventDelegate.Callback. The explicit constructor only adds noise. Nothing else needs to change, although OnClose probably removes the handler and is worth a quick check for consistency. A test should confirm that ScaleFinished still fires when the TweenScale finishes, and that the widget alpha values over time match the current values.